When I select a row in the controls menu with the keyboard and press Return to start rebinding, the Return press is instantly captured as the row's new key. The rebind should stay open, and the next key I press should become the binding.

Today, pressing Submit on a row calls the method that sets rebinding to true, stores the axis name and polarity, and shows rebBtn. Update only bails out when rebinding is false or a pendingKey is already set. The Return that triggered the submit is probably still reported as down in that same frame, so if the menu's Update runs after the event system, it grabs Return as the new key. I plan to record Time.frameCount when the rebind opens and skip Update during that frame. I prefer this to ignoring Return or the Submit button outright, because those keys should remain bindable on a later frame. Opening by mouse click also skips Update during its opening frame.

The test puts an EventSystem with a StandaloneInputModule in the scene, selects the XButton row, and holds Submit while tapping Return. It then checks that the row still shows J and that rebBtn is still active. After that it taps M and checks that the row shows M.